The social test doc comments cite issue numbers such as "Issue 116" and "Issue 122", and "issue 93.1" elsewhere. Readers cannot follow these references from the code, and they read as history, not as what the test checks. The comments should describe the behaviour in plain terms and drop the issue tags.

This summary explains the personal relations run against the social-diplomacy input. It opens two sentences with "Issue 116:" and "Issue 122:". Those sentences say what the input's gone lines wait for: first the explanation and sort panels to be hidden, then the sort entries' marks, the search row's NoPermission, and the toggles on the friend row and on one's own row. The tags add nothing for a reader. The sentences are accurate without them, so I only drop the prefixes. The second sentence starts with "They" to carry on from the first. Rewording the content or splitting it up is not needed.

The same tags are being stripped across the other social test files, so the wording should match: describe the behaviour and mention no tracker. Only comments change. Compiled code and assertions stay as they are, so no test behaviour changes and no new test is needed. It is probably still worth searching the rest of the folder for leftover "issue N" mentions.